The item-spawning switch in BrickScroll chooses a prefab by bare integer codes such as 1010, 1310 or 1801. A reader cannot tell what each case spawns without looking elsewhere, and a typo in a code fails silently: the item simply does not appear. The same kind of raw number shows up in buff, skill and boss-state calls across the project. Each item case should read by name so the code is easy to check and hard to get wrong. Spawning behaviour must stay exactly as it is.

Right now the method in BrickScroll switches on `type` and calls Instantiate with the matching prefab, parented to `transform`. There are seventeen cases, all keyed by literal ints. The prefab field name is the only hint at what each number means. For example, 1310 maps to perItemSmallBomb, 1320 to perItemNuclear, and 1600/1601 to perItemFly and perItemHeavy. Nothing ties these numbers to the values that the item classes compare against, such as BrickGravity's `ItemType%2==0` test. The codes are therefore easy to mistype or let drift.

I am naming the codes as constants on BrickItems, since that is the base class every item brick already derives from, and using those names as the case labels. I am making the same kind of change in the other files: buff IDs on BuffBase, skill indices on SkillManager, and NPC states on NPCbase. I considered an enum. But `type` is an int, and the codes are probably stored in level data and compared arithmetically (the parity check in BrickGravity). Int constants keep those comparisons working unchanged. C# requires case labels to be compile-time constants, so the new BrickItems members must be `const`, not static readonly.

Each constant has to hold exactly the value its case used before. Fly/heavy must stay even/odd so BrickGravity still branches the same way. Types with no matching case should still leave `obj` as it was. A regression check should confirm that each old numeric code still instantiates the same prefab. That can be a table test over all seventeen codes, or a simple assertion that each constant equals its former literal. It should also confirm that an unknown code still produces no item.